The campaign tests share one process, so screens opened by one game stay in memory for the next. A screen, a guide, or a remembered back-type from an earlier test can show up in a later one. Each test should begin clean, the way a new process would, so results don't depend on test order.

At present `Start` resets only the `UIControlG` state: it clears `controlList`, nulls `NowShowControlUITV`, and sets `CanResponseKeyControlUITV`. The panels, though, appear to hold themselves in a static `_instance` field. Those fields survive between tests in the "Engine" collection, so a panel built against one game's scene is probably still referenced when the next game starts. Rather than list each panel type by hand, I'll use reflection over the assembly that contains `GPanelBase`. Every type assignable to `GPanelBase` that has a non-public static `_instance` gets it set to null. This also covers panels added later. Types without that field, or not derived from `GPanelBase`, are skipped.

I'll clear the fields at the start of each game and also in `Dispose`, by making the class `IDisposable`, so the last test doesn't leak into other collections. A test should then confirm that a panel opened in one game is not visible when a fresh save starts.